Spawned landmarks don't each get their own entry in the distance culling table. Several landmarks end up in the same slot, so earlier ones get overwritten and are never culled. Every spawned landmark, large or small, should be registered separately so distance culling covers all of them.

SetHardcore is a coroutine. It waits 0.2 seconds and then writes the landmark into DistanceCull.dynamicCullGroup and dynamicCullDistance at this.landmarkindex. That field is shared and is read only after the wait. By then other spawns have probably moved it on, or left it where it was, so several coroutines write to the same slot and only the last landmark stays. Reusing landmarkindex ties the cull slot to whatever that counter means elsewhere, and reading it late makes this worse. So I'll add a separate cullindex counter. Each coroutine takes its own slot and increments the counter before the yield, which makes the slot belong to that call.

The arrays need room for every landmark. I should check their size against the total spawned. A test should spawn the forest and check that the eight landmarks, two large and six small, land in eight distinct cull slots.